Code elsewhere in the project expects CSAT feedback kinds and a score value that the CSAT enums in ServiceStudio.View do not define, so it cannot build. Both enums need those members, and existing values and the score order must not change.

Today CSATFeedbackType stops at EmailTemplateSuggestion, and CSATScoreValue runs from None through VerySatisfied. The doc comment on CSATScoreValue says member order is the scale, with None apart from it. The missing names are FreeText, Overall, SingleTextArea and UserFeedback for the feedback type, and NoRating for the score. Nothing here tells me what they should mean, so I pick plain names and add a short note saying the choice is mine. The same gap appears in many sibling enums, which get matching members.

I append the new members at the end rather than placing them by meaning. That keeps every existing ordinal the same, which matters if any of these values are persisted or passed as integers. The catch is NoRating. It now sorts above VerySatisfied even though it is not a score. Any code that compares scores by order probably needs a look, so that it treats NoRating like None. A test should pin down the unchanged ordinals and check that NoRating never counts as satisfied.